In the rain generator, the private integer that counts frames to drive the ripple sprite animation is named `billyBoard`. The name is unclear and easy to confuse with the nearby `billboardOffsetting` field. It should get a name that says what it holds, so the animation timing code is easier to read, with no change in behaviour.

In `Update`, after `Thunderstruck()`, `billyBoard` goes up by one every frame. For each ripple layer, `billyBoard >> 2` gives a frame index that moves every 4 frames. That index is offset by `nRippleSprites * i` and wrapped modulo `nRippleSprites * nRipplesLayers`. So the field is a plain frame counter, but its name hints at billboarding. The next field in the declaration block is `billboardOffsetting`, which makes a mix-up easy. I'll rename it to `frameCounter`, a name that says what it holds.

The rename has to cover the field declaration, the increment, the index calculation, and the comment in the layer loop that names the variable. The field is private, so any other reference to it can only be in this class. I'll search the class for leftover uses before finishing. Nothing about behaviour changes: same type, same starting value, same arithmetic, including overflow after very long runs. A test would only need to confirm that ripple frame selection stays the same across layers and frames.